Starting the player in any scene other than the start scene gives each scene only its default blank setup. The game's code does not cope with that in the quests, raid, battle and reward screens, or with battle cards. It expects certain objects nested under others, finds some bindings by type below a node, and treats some prefab parts as optional. In the blank setup everything is flat and every optional part is present. These scenes need content shaped like the real prefabs, so the game's own logic runs without breaking.

Right now the scene setup has two paths. For any scene other than StartScene it calls EngineRuntime.DefaultSceneBuilder and returns. For the start scene it creates the global controller, the card prefab design positions, the reference atlas and the loading screen bindings. Bindings objects created this way are probably filled with blank placeholders for every field. Each placeholder is its own loose object. Nothing is parented to anything else, and nothing optional is left out.

The game's code relies on structure that blank bindings lack. A battle card's animation root is expected to hold the deck sleeper as its first child. The small card is expected to carry SmallCardViewBindings, found by type under the battle card's layer node. A quest round button's QuestButtonBindings sit on a child of its outer container, not on the prefab's root. In the battle screen, the cheat popup, the replay controls and the tutorial are panels whose buttons are children. Showing or hiding a panel is probably expected to show or hide those buttons too. The reward screen works the same way, one step at a time: each step's panel holds its labels, sprites, textures and sub-panels. The death-card animation has no source card, so a blank animation with a projectile and a source effect would be wrong.

I'll keep the start-scene fixes in the start-scene path, since the card prefabs are set up there. Under prefabCardAnimationRootNode I create a deckSleeper placeholder, and I put SmallCardViewBindings on prefabSmallCard. For the other scenes I add one step after DefaultSceneBuilder. It finds the object named scene plus "ViewBindings" and adds the right bindings component to it. For "raid" that is RaidViewBindings, which I use through a QuestsViewBindings reference. Then it nests the known pieces. Two small helpers keep this readable: one reparents a list of components under a parent panel, the other builds the quest button's inner child and points outerContainer back at the prefab. I could instead teach the default builder about these layouts in general. But these needs are specific to each scene, and a general rule would guess wrong elsewhere, so an explicit table per scene is clearer.

There are a few edge cases. The GameObject.Find lookup assumes DefaultSceneBuilder made an object with that exact name. That still needs a look, because a null root would throw on the first AddComponent. In the reward screen, panels such as panelExperienceData get their labels and are then nested themselves under panelPveVictoryLastStep. panelEloChangeData and panelBadgesData go under panelPvpButtons. Reparenting keeps children attached, so the order of the calls does not change the final tree. I null projectilePrefab and sourceGlobalTargetEffectPrefab on the death card's TwoCardAnimationBinding. The tutorial panel gets deactivated with NGUITools.SetActive, matching a hidden tutorial. Things like objectCardContainer and containerQuestCompleted are GameObjects, so I pass their transforms.

Nothing outside this setup should need to change. I'm assuming AddComponent on these bindings types fills the referenced prefab fields, such as prefabAnimationListReference and prefabBattleAnimationList, with placeholders I can build on. That is probably what the runtime does, but I should confirm it for the nested chain from BattleScreenAnimationListReferenceBindings to BattleSpecialAnimationsViewBindings to prefabDeathCard.

A test should check each scene's resulting hierarchy. After the start scene, the animation root's first child should be named deckSleeper, and prefabSmallCard should have SmallCardViewBindings. For quests and raid, the quest round button prefab should have a child with QuestButtonBindings whose outerContainer is the prefab. For the battle screen, the cheat, replay and tutorial buttons should be children of their panels, and the tutorial panel should be inactive. The death card's projectile and source effect should be null. For the reward screen, a few labels should have their step panel as parent, and the stat panels should sit under the victory and button panels. A smoke run of each scene to its first frame without exceptions would be worth having too.